The image area control always draws every colour channel. A user who inspects an image often wants to look at a single channel or a pair of channels (for example only red, or green and blue) with the other channels black. They also want a greyscale rendering that uses only the selected channels, and an inverted (negative) rendering. These options should work together with the existing colour range and opacity settings, and changing any of them should redraw the image at once. Without them, per-channel inspection means exporting or processing the image somewhere else.

The control renders the bitmap through an ImageAttributes colour matrix. It builds E, fills the colour range mapping into it through W for each of R, G and B, scales E[3][3] by Opacity, and draws. The last cached renders are kept in RenderCache and OverlayCache. The current matrix has no way to drop channels or to change how they combine, so I fold the new options into that same matrix. Processing pixels by hand would cost speed and would skip the existing caching path.

After the range mapping, I copy E into C and rebuild the RGB columns. For plain channel selection, each output column c becomes C[i][c] times keep[c], where keep is 1 or 0 depending on whether ChannelsShown contains that channel. For Gray, every output column becomes the sum of the kept columns divided by n. Here n is the number of kept channels, clamped to at least 1 so that an empty selection cannot divide by zero and simply gives black. Invert comes last: it negates rows 0 to 3 of each RGB column and sets the translation row to 1 minus itself, so the output is 1 minus the mapped value. Because it runs after the range mapping and the gray mix, the inversion applies to exactly what would otherwise be displayed. Alpha is left alone, so Opacity still works. Each setter must clear both caches and call Invalidate, or a stale bitmap would be shown.

The wrapper control gets to expose ColorChannels, Gray and Invert and to raise a changed event. The thumbnail list should be able to filter channels too. For tests I want to pin down these cases: a pure red pixel with only G shown renders black; Gray with R and G shown renders a mean grey; Invert on white gives black; an empty channel selection renders black rather than failing; and combining the options with a non-default colour range keeps the range mapping.